Calling PerformClick on a checkable button toggles its Checked value, but the button's look does not follow. After a programmatic click the button still looks as it did before, so a checked button can look unchecked and the other way round. A simulated click should leave a checkable button showing the state its toggle just gave it.

PerformClick sends a synchronous WM_LBUTTONDOWN and WM_LBUTTONUP to the control's own handle. Around those calls it saves ButtonState and puts it back afterwards, so a fake click does not leave a hover or pushed look behind. For a checkable button this is wrong. The mouse handling probably flips Checked and sets ButtonState to Checked or Normal. The restore then overwrites that with the old look, and the visual state no longer matches Checked.

I am keeping the restore for ordinary buttons and skipping it when `this is ButtonCheckable`. A type check in the base class is a bit crude. A virtual hook would be neater, but this is the smallest fix and it keeps the current behaviour everywhere else. I will also update the comment to note the exception. The test should click a checkable button twice and assert that ButtonState is Checked after the first click and Normal after the second, alongside the existing Checked and event-count checks.